The ISO syntax analyzer treats the spindle-start M codes (M03, M04, M13, M14 and their three-digit forms) as spindle stops. Programs that start the spindle clockwise or counter-clockwise are therefore interpreted as stopping it. These codes should start the spindle in the correct direction, and M05 should keep meaning stop.

Today the common M-code dictionary maps every spindle code to a StopSpindle instance: M03/M003, M04/M004, M05/M005, M13/M013 and M14. Only M05 is really a stop. M03 and M13 start the spindle clockwise, and M04 and M14 start it counter-clockwise. It looks like a copy-and-paste from the M05 entry. Clockwise and counter-clockwise rotation functions, SetSpindleRotationSpeedClockWise and SetSpindleRotationSpeedCounterClockWise, probably already exist. I'll map M03/M003/M13/M013 to the clockwise one and M04/M004/M14 to the counter-clockwise one, and leave M05/M005 on StopSpindle. Reusing the existing rotation classes fits how the dictionary is built and avoids a new type. M13 and M14 also imply coolant on. Modelling that would need more than one function per key, so I'll only get the spindle direction right for now.

There is no M014 entry, unlike the other codes. I'll leave that alone but note it. I still need to check that the two rotation classes take their speed from the S word without arguments given here. A test should look up each key and assert the mapped type, especially that M05 stays a stop.